The TCP client socket cannot connect to an IPv6 endpoint. Whatever endpoint it is given, it always opens an IPv4 socket, so the connect to an IPv6 address such as ::1 fails. It should connect over whatever address family its endpoint uses. This matters for hosts reached only over IPv6. The test helper for the client socket also needs to be able to listen on an IPv6 address, and a test should show that such a connection succeeds.

The client builds its socket with AddressFamily.InterNetwork no matter what hostEndPoint holds. An IPv6 endpoint therefore cannot be reached. The fix belongs where the socket is created: take the family from hostEndPoint.AddressFamily. I prefer that to a dual-mode socket, because the endpoint already says which family is wanted. IPv4 callers behave as before, since their endpoint reports InterNetwork.

The test's Link helper hardcodes IPAddress.Loopback twice, once for the TcpListener field initializer and once when it builds the client endpoint from the listener's port. So Link gets an optional address, defaulting to IPv4 loopback. The listener moves into the constructor, and the client connects to the listener's LocalEndpoint directly, which keeps the family consistent. The helper also calls AcceptTcpClient before waiting on the connected event, and I want to reverse that. If the client fails to connect, an accept issued first blocks and never returns, so the "no connect" assertion never gets to report anything. Waiting on connected first makes a failure show up as a clear assertion. The accept after that still succeeds, because the connection is already queued. The new test opens a Link on IPAddress.IPv6Loopback and asserts socket.connected. On a machine without IPv6 it would fail, which is probably acceptable for loopback.